Two AI behaviour-tree tasks, one that finds a bigger hole to flee from and one that finds a smaller live hole to chase, each carry their own copy of the same nearest-hole search over the shared black hole list. More target checks are likely to need the same search. The search should live in one place so every task selects its target the same way.

Today both tasks clear m_TargetEnemy, then walk m_AICtrl.sharedBlackHoles. Each one keeps the smallest Distance to a hole that passes its test and assigns that hole as the target. The only difference is the test. One checks for CurrentHoleLevel > SelfLevel. The other checks that the hole's BlackHoleState is Alive and that CurrentHoleLevel < SelfLevel. I'll move the loop into the shared base class as a protected helper. It takes a predicate and returns the nearest matching BlackHoleCtrl, or null when nothing matches. I prefer this to one helper per condition because the callers already differ in their conditions, and new checks will differ again.

Behaviour has to stay exactly the same. The strict comparison dis < minDis keeps the first hole found on a distance tie. A null return must still lead to Failure in both tasks, which now assign the helper's result directly. I'm keeping self-exclusion as it is, since neither condition is true at equal level. A test should pin down nearest-wins, filter respect, and the null result for an empty list.